When a weapon is fired, or a weapon switch finishes, during the last reload stage, that reload sprite stays on screen. It overlaps the fire or switch animation and is left behind afterwards. Firing and ending a switch should clear every reload stage, including the fifth, so no stale reload frame lingers over the weapon.

Right now FireAnimation hides SpriteReload02 through SpriteReload04 and SpriteSwitch, then plays SpriteFire. It never touches SpriteReload05, and the doc comment says so. SwitchAnimationEnd has the same gap: it hides reload stages up to 04 and SpriteFire, and shows SpriteSwitch. Its comment notes that stage 05 is skipped there, unlike in SwitchAnimation. So if the player fires or a switch completes while stage 05 is showing, that sprite stays active. The fix is to set SpriteReload05 inactive alongside the other stages in both methods, and to update both comments to match. The sibling animator gets a matching fix, where the switch path now also hides SpriteFire02.

I'm leaving the other known quirks alone. FireAnimation still doesn't check gameObject.active, and SwitchAnimationEnd still doesn't move on to idle, because those are separate behaviours. The methods are virtual, so any overrides probably need a look in case they copy the old hide list. A test should enter reload stage 05, call FireAnimation, and assert SpriteReload05 is inactive. It should do the same for SwitchAnimationEnd and also check that SpriteSwitch is active.